In the calibration box readout, the two loops that fill tempCalibrationData first build each "name;value;address" line in a throwaway tempString local and then store it. This adds noise to an already dense routine. Each line should be assigned directly, with the stored data staying exactly the same.

Both read loops in Calibration convert the Modbus reply bytes to a float with BitConverter.ToSingle. They look up the register name in ModbusCmd, take the address and post-increment it, and then format a semicolon-separated line. That line goes into a local tempString and is copied into tempCalibrationData on the next statement. The first loop indexes by loopCommands. The second indexes by loopCommands + table1LastElementNumber. The local does nothing else, so I will assign the interpolated string directly in both places. The field order stays name;value;address, which IsCalboxDataFileCorrect relies on when it reads the value from index 1.

This is purely a readability change. Evaluation order does not change, because registerAddress is still captured before the string is built. The indexing and the table1LastElementNumber offset behaviour are left exactly as they are, and the comments about them stay where they are. A test should confirm that the output lines for both blocks are identical before and after, including the value formatting and the offset of the second block.